The output-format dialog works, but its private fields, locals, handlers and helper methods all carry a trailing "_pm" suffix, such as formats_pm, sampleDate_pm, IsDateFormat_pm and lbFormats_DoubleClick_pm. The suffix means nothing to anyone reading the code. It makes the form harder to follow and out of step with ordinary naming. Other report forms are getting the same cleanup. I want this dialog's internal names to be plain and readable. The visible behaviour must stay the same: the format list, the live sample preview, and double-click to accept a format.

The dialog keeps a static table of format entries. Each entry holds a format string, a description and a flag saying whether it formats a date. The constructor fills lbFormats from that table. Selecting an entry copies its format string into tbxFormat. Any text change redraws lblSample. It picks either a fixed sample date or a fixed sample number, using IsDateFormat_pm, and passes it with the format to DocHelper.FormatValue by ref. IsDateFormat_pm first looks the string up in the table. If the string is not there, it treats it as a date format only when it is non-empty and the numeric regex does not match.

None of this logic needs to change. The only problem is the "_pm" suffix on nearly every private name: the table, both samples, the regex, the font local in InitializeComponent, the three event handlers, the helper with its parameter, and the locals in the text-change handler. It is unclear what the suffix means. It adds noise to every line, and the handler names no longer follow the usual control_Event pattern. The same sweep is running through neighbouring files, such as the list editor, the script editor and the custom button. So I want this file to end up with plain names like formats, sampleNumber, sampleDate, rexNumeric, IsDateFormat and lbFormats_SelectedIndexChanged.

I am keeping the rename to private and local identifiers only. Anything under the IOutputFormatDialog region is part of an interface contract. Renaming it would break callers, so I leave those members alone. I am also not restructuring the object[][] table into a typed record, even though the casts invite it. That would mix a behavioural refactor into what should be a purely mechanical rename, and make the change harder to review. Other files in the sweep still keep some suffixed names, for example refAssemblies_pm and OK_zm. That tells me this is being done in careful stages, not everything at once.

I have checked the new names for collisions. The local font in InitializeComponent is lowercase, so it does not clash with the form's Font property in a case-sensitive language. The field formats and the local or parameter format are distinct names. Inside IsDateFormat, the parameter format and the loop variable f do not shadow anything that matters. The static sampleNumber and sampleDate do not collide with any inherited member that I know of. The locals passed by ref, format and sample, are still plain locals, so the ref semantics do not change.

The event wiring in InitializeComponent refers to the handlers by name. Each handler rename has to be matched there, otherwise the build fails. The same goes for every read of the table in the constructor, the selection handler and IsDateFormat. If any resource or designer file refers to these handlers by string, that still needs a look. This InitializeComponent appears to be hand-written, so probably nothing does.

A test should show that behaviour is unchanged after the rename. Selecting each list entry should put its format string into the text box. A listed date format such as "yyyy-MM-dd HH:mm" should preview the sample date. "N2" should preview the number. Typed formats that are not in the table should follow the same rules as before: something like "#,##0" or "C3" is treated as numeric, a date pattern that is not listed is treated as a date, and an empty string is not a date. Double-clicking an entry should still do what the body of that handler already does.